MyPage's edit button is supposed to lead to the world editor, but the host cannot build the world list scene or the stage editor scene, so loading either one goes nowhere. A player should be able to open the list of their own worlds, see one row per world plus an add row while slots remain, and open a world's stage in the editor. The editor needs its stage, palette, camera and touch handling in place. Without this, the whole creation side of the game cannot be reached or tested in the host.

Scenes in the host are built in code. Each name is registered with Engine.RegisterScene, next to a builder that creates objects with Engine.NewSceneObject, attaches children through Child and activates them. "MyPage" and "Level" are registered today, and there is a HomePanels helper that activates the home panels by type. Nothing is registered for "Main" or "StageEdit", so a load of either scene has nothing to build. I am adding two builders in the same style and registering them beside the others.

Main is small. MainLogic wants a UIGrid plus two prefabs, and in Start it adds one row per world with NGUITools.AddChild and then an add row if the slot limit allows. So I create an object named "MainLogic" with a child "Grid" that carries a UIGrid. I load WorldEditItem and WorldEditAddItem from Resources under Prefabs and activate the object. I use the prefabs rather than building the rows in code because MainLogic instantiates them itself. The rows then get "(Clone)" names under MainLogic/Grid, which is the path the tests click.

StageEdit has more pieces, and the order of activation matters. StageEditLogic.Start walks mapGenerator.stageContainer and drops every part it finds into the stage grid, and it sizes that grid from the map's xMax and yMax. So the MapGenerator and its "StageContainer" have to exist and be active before "Logic". Next comes a "Main Camera" tagged MainCamera, carrying Camera and StageEditCamera, which points at the map generator. Its limits are plain transforms. Left sits at x 10.7 and Bottom at y 3.95, where MovingMap starts. Right and Top are created without a position, because the camera is meant to place them from the map. I still need to check that StageEditCamera actually does that.

Under "Logic" go the palette and the time panel. The palette is a UIParts object with a BoxCollider, so touches on the frame are guarded. It holds the eraser first, as a ClickParts with DefaultPartsKey.Eraser, styled by Prefabs.PaletteButton, and its UIButton doubles as deleteButton. After the eraser comes a "Grid" for the parts, which get filled from the ClickParts prefab. The TimePanel gets its logic reference and is parked at y 10000 so it stays off screen until it is shown. The touch plane, "EditItem", is a separate object with a collider. It holds the logic and the camera, and its Trash is a child of Logic. I activate it after Logic so the logic exists when it starts taking touches. FrameContainer is created here and handed to the logic as the decoration layer.

There is one edge case. StageEditLogic.Awake reads WorldManager.GetStageData, so StageEdit should only be entered after a world has been chosen, through add or edit on Main. The tests go through that path. Object names are effectively an interface here. The tests find "Logic/Palette/Eraser", "Logic/Palette/Grid/<key>", "StageContainer" and the "(Clone)" rows, so these names have to stay exactly as they are.

The tests should check the following. Main lists the saved worlds and shows the add row only below the slot limit for the stage level. Add creates a world and opens StageEdit on it. Edit opens the chosen world's first stage. Back returns to Main with the row's title and stage count updated. For the editor, the tests should pick a palette key or the eraser, tap the touch plane, and compare what is placed under StageContainer.